The Dispose overrides in this forms file name their boolean parameter A_1, which says nothing about what it means. Readers have to know the dispose pattern to tell managed disposal apart from finalisation. The parameter should carry its conventional, self-describing name, matching the rest of the codebase.

Two overrides of Dispose in this file take a bool named A_1 and branch on it. The first also carries a MarshalAs U1 attribute. The name is unclear, and it hides the one thing that matters: whether we are on the explicit disposing path or the finalizer path. The documentation above the first override already speaks of disposal order, so the parameter name should fit that. I'll rename it to disposing, the standard .NET name. The same rename is happening in other GuiClr.Forms and ControlTemplates overrides and in the NativeBridge base Dispose methods, which currently use A_0 and e.

The rename is only a name change. Parameter names are not part of the override signature, so nothing breaks as long as every reference inside each method body is updated. Here that is the if condition. I'll keep the MarshalAs attribute and leave the try/finally bodies untouched. No behavioural test is needed beyond building and checking that disposal still runs the same path.